Two problems with the alt-az derotation. First, if an update of the cached site latitude or rotator connection state falls just before local midnight, the next one does not come until that time of day comes round again. In practice, a rotator connected shortly after midnight is not derotated. Updates should come due again within their short intervals whatever the local clock does. Second, when the field angle comes from PWI4 data, the reverse derotation setting is ignored. That angle should be reversed exactly as the computed one is, so both sources agree.

The class throttles two slow hardware reads, Telescope.SiteLatitude and Rotator.Connected. Each is guarded by a next-update time stored as a TimeSpan taken from DateTime.Now.TimeOfDay. Schedule 500 ms or 250 ms past something like 23:59:59.9 and the target lands beyond 24 hours. Or it sits just under midnight while the clock wraps to 00:00. In the first case TimeOfDay > NextXUpdateTime then stays false for good, and in the second until the same time of day the next evening. The cached RotatorConnected therefore stays false, and derotation never starts for a rotator connected after midnight.

I could patch the comparison to handle the wrap, but storing a full DateTime fixes it at the root. I use UtcNow rather than Now because that also avoids jumps from clock or zone changes: a daylight-saving fall-back would otherwise stall updates for an hour. The existing comment describing the midnight misbehaviour gets replaced by one explaining why UTC is used. Both fields start at DateTime.UtcNow, so the first reads happen on the first access after construction, as before.

Separately, the PWI4 path returns PWDataCache.OffsetFA raw in two places. In the property that reads ReverseDerotation directly, I apply the sign inline. In the computation method, I multiply by the reverseController factor it already uses, assuming that factor is ±1; that needs a check.

Tests should cover both problems. One fakes a local time zone so that alt-az mode starts at 23:59-something local, shifts it past midnight, connects the rotator, and asserts the derotated position is reached. Another configures PWI4 with a fixed 20° field angle, turns reverse derotation on, and asserts the angle comes back negated.